The test scene builder creates its trigger colliders with its own private box and sphere helpers instead of the project's shared collider-creation code. It also makes the player's Rigidbody kinematic. The scenes the tests build should use the same collider setup as everything else, and a plain Rigidbody on the player, so test behaviour tracks the real objects.

Today SceneBuilder has two static helpers, Box and Sphere. Each adds a BoxCollider or SphereCollider, forces isTrigger to true, and sets the center and the size or radius. They are called from several partial files: ProtoObstacle, ProtoTraining, the crystal prefab, the Vico jaws, the Luci tail, the Ovi eggs, and the player's trigger parts. I want every one of those calls to go through a GameObject extension that takes the center, the size or radius, and an explicit trigger flag of true. Then the builder no longer keeps a second copy of collider setup that could drift from the real one. Because the helpers are shared across the partial class, all the call sites have to change together, or the build breaks. The player currently gets `AddComponent<Rigidbody>().isKinematic = true`. I'm dropping the kinematic flag so the player carries a default Rigidbody, which probably matches how the player is set up outside the tests. Whether gravity or other physics settings now need handling still needs a look.

While I'm in the test scaffolding, `TestBase.Make<T>` gets trimmed to always name the object after the type. That is only safe if no test passes a custom name, so every caller needs checking. Tests should pin down that each built trigger object really has isTrigger set, with the same center and size or radius as before. They should also confirm that trigger-driven behaviour, such as the crystal pickup, the dinosaur attacks and the training triggers, still fires with the non-kinematic player.